The shared button helper marks a button as prominent or plain with a flag called "accent". That name says how the button looks rather than what role it plays, and it reads inconsistently next to other screens. The flag should be called `primary`, and every caller should use that name. The document settings screen must keep its formats toggle and its clear button looking as they do now, as secondary buttons.

In the document settings view, two buttons are built through `DocumentUi.Button` with the named argument `accent: false`. One is the formats toggle, which shows the list of supported extensions; the other is the clear button labelled by S1037. The helper's parameter is being renamed to `primary`, and a named argument that no longer matches fails to compile. So both calls have to move to `primary: false`. Callers that pass the flag positionally, like the `true` in the calendar and widget pages, are unaffected.

I keep these two as named arguments rather than making them positional. A bare `false` after a lambda says nothing to a reader, while `primary: false` states the intent. Nothing about behaviour should change. The formats button still overrides its background to transparent and its height to 28, and both buttons stay non-primary. Any other `accent:` callers in the project probably need the same edit, which a full build will reveal. The check is that the project compiles and both buttons keep their secondary styling.